The style sheet editor can crash with a null reference exception. This happens when a wildcard grid action runs while no row is selected, or when the matching-row search runs with no description item in context. In both cases the editor should quietly do nothing instead of failing.

In the wildcard grid handler, `wildcardGrid.SelectedRow()` can return null when nothing is selected, for example when the grid is empty or the selection is cleared. The code then calls `selectedRow.CheckId()` right away and throws. The simplest fix is to return early when the selected row is null. There is nothing useful to build from an absent row, and showing a message for an empty selection would probably be noise. Nothing else in the handler needs to change.

In the row-matching loop, `context.DescriptionItem.Text` is dereferenced without a check. If DescriptionItem is null, I use a null-conditional so the right side of the comparison becomes null. A lowercased row description is never null, so the comparison is false and no row matches. That leaves `matchedRow` unset, which the code after the loop presumably already handles; I still need to confirm that.

Tests should cover two things. The handler should return without an exception when no row is selected. With a null DescriptionItem, the search should find no match instead of throwing.